The metagame tutorial does not reach the roster controls it depends on. The guiding hand cannot point at the turret card or the upgrade window's upgrade button. Nothing advances the tutorial when the upgrade is paid for. The upgrade result popup does not take part either, so the hand is not hidden over it. The tutorial's turret-card, upgrade and popup steps need to work in the bootstrapped Metagame scene.

The bootstrap code builds the roster card, the upgrade window and the upgrade info popup in place. Today it only wires their own behaviour. The card gets the long-press quick-stats tooltip and a pointer-up hide. The window routes the canAfford press to UpgradeNextFrame and ShowPopup, and the upgrade button to cost.Press. The popup gets its scale tween and animation start. None of these objects is registered with the tutorial, which the new tutorial part of Bootstrap now builds separately. That part describes the hand pointing at the turret card and the upgrade button, rewinding when the window closes before the upgrade, and hiding over a popup.

I'll add one tutorial hook at each construction site and keep the wiring inside the partial Bootstrap tutorial file. The card hook goes inside the same block as the tooltip wiring. The window hook needs the window, the upgradeButton and the canAfford event, so an actual upgrade can advance the step while closing early rewinds it. The hook sits after the upgrade listeners and before the click routing; I should check whether that order matters. The popup hook goes after its OnShow registration. A test should check that each object gets its tutorial listeners, and that closing the window before an upgrade rewinds the step.